The touch loops in the level-selection screen, and in several other menus and player scripts, name the current touch with unclear variables such as `ua` and `ub`. The names say nothing about what they hold, and they differ from script to script. This makes the input handling harder to read and compare. The loop variable should have one descriptive name everywhere. Button behaviour on touch begin and end must stay exactly as it is now.

In the `selection` script, `Update` loops over `Input.touches` whenever `touchCount` is above zero. It binds each touch to `ua`. On `TouchPhase.Began` it hit-tests `next`, `prev`, `back` and `play` against `ua.position` in an else-if chain. On `TouchPhase.Ended` it tests `next`, `prev` and `back` in a chain, then tests `play` in a separate if. The existing comment notes this is deliberate, so play is checked even when one of the others matched. Nothing is wrong with the logic. The trouble is that `ua` tells a reader nothing, and the other scripts use `ua` or `ub` for the same role.

I'm renaming the loop variable to `touch` and updating every `.phase` and `.position` reference inside the loop body. No branch structure, texture index or condition changes. The separate `play` check after the Ended chain stays separate. The foreach has no braces and its body is the single if/else-if statement, so I only touch identifiers and leave brace layout alone. That keeps the scope exactly as it is. I'll check that no other variable in `Update` is already called `touch`, so the new name doesn't shadow or clash with anything.

The same rename goes into `missionComplte3`, `pause4`, `Start_Scene` and `Plyr_script4`. I should search the other scripts for leftover `ua` or `ub` loop variables. Behaviour should be identical, so a test only needs to confirm the scripts compile. After that, a quick touch check on each button should show the pressed texture on Began and the released action on Ended, as before.